Save tests simulate quitting and relaunching the game. After that relaunch the first scene has no translator object, and the game's singleton may still be left over from the previous launch. Tests should see a fresh launch that keeps saved prefs and has the translator set up again.

Right now the UnlStage constructor clears GameGlobal.Instance and adds a Translate component on a "00_GameGlobal" object tagged "GameGlobal". Restart() in Stage restarts the host and keeps the prefs file, but it knows nothing about GameGlobal. So the SaveTests that call Restart() after writeToDisk get a scene with no translator. They may also keep a stale GameGlobal.Instance, and whatever reads GameGlobal later could use old state. Clearing the singleton belongs with each start of the host, so I am moving that reset into Stage's setup and into Restart.

Placing the translator is specific to this game, so it stays here. I'm pulling it into a static helper that the constructor calls, plus a NewRun that calls Restart and then the helper. Because Restart is static, NewRun and the helper are static too. SaveTests switches its three Restart calls to NewRun. A test should confirm that saved values survive NewRun and that nothing logs an error.